The command-line tool's mode gate and SEGGER calls no longer match the app. The startup configuration is now described by the levels Release, Factory, Internal and one more, and the model's bootloader-flash and chip-erase methods now take the board as a hardware ID. The CLI should run only in Factory or Internal mode and refuse everything else, including --help, with a clear message.

Right now the gate reads `model.GetStartupConfiguration()` and refuses to continue unless the result is `Configuration.FACTORY` or `Configuration.FIELD`. It runs before any arguments are parsed, so even --help is blocked. Those member names are gone. The configuration levels now follow the same four levels, in the same order, as the access levels, so the second accepted mode becomes `Configuration.Internal`. I am keeping the check as a single `is not … and not …` pattern so the refusal message, built from `GetDescription()`, stays exactly as it is. The --segger and --erase paths call `ATMELFlashBootloader` and `ATMELEraseChip` with a named `board:` argument. The parameter is now `hardwareID`, so both calls need the new name. I could pass the value positionally instead, but I prefer the named form because it keeps the call self-explanatory.

Tests should pin down the exact refusal text for a fresh install, which reports Release mode, and the exit code 1, even for --help. They should also confirm that, behind the gate, a board given by its description or by its name resolves to the same HardwareID and that UNKNOWN is never accepted.